After an arena win, the result panel does not visibly report the honour points earned. The player's HonorPoint total is updated, but nothing on the panel tells the player how much honour the fight gave. The panel should show the honour gained, written with a leading plus sign, next to the new arena score. The player should see both rewards of the battle at the moment of the result.

The arena battle test wins a fight on auto and then taps BattleResultUI until ArenaResultUI appears. It then checks that one of the panel's Text children reads the server's start score plus the row's gainArenaScore. After that it checks the enemy's score drop on the server and the local HonorPoint. So honour is only verified in PlayerInfo and never on screen. The result panel probably has no text for it yet, or leaves it unset, and that panel code still needs a look. I want the panel to fill a text object named GainHonorPoint with "+" followed by the honour gained. The value should come from the same server result that already drives the score.

In the test I collect the panel's Text components once and run two assertions against that collection. One checks the score as before. The other matches on both the element name GainHonorPoint and the text "+" + honor. Matching on the name matters because a bare number could collide with another label on the panel. The plus prefix also pins the display format. The honor figure comes from the row's gainHonorPoint, so the test stays data-driven. The server-side score check and the HonorPoint check stay as they are.